The contact converter builds each Graph email address with a trailing `as Microsoft.Graph.EmailAddress` cast on an object that already has that type. This redundant cast clutters the code and hides what the lines actually do. We want those casts gone so the conversion reads plainly, with no change to which addresses are produced or how empty ones are handled.

In the converter, `emailAddress1`, `emailAddress2` and `emailAddress3` are each made with `new Microsoft.Graph.EmailAddress() { Address = GetMappingResourceSMTP(...) }` and then put through `as Microsoft.Graph.EmailAddress`. An object initializer already yields exactly that type, so the `as` can never change the result or produce null. It is noise, and it wrongly suggests the value might be something else. I'll drop the cast and keep the `var` declarations. The address sources stay as they are: the trimmed `MailAddress`/`InternetAddress` fallback, then `miscPhone1` and `miscPhone2`. The later filtering also stays, which leaves out addresses that map to null or empty, so `EmailAddresses` can still end up an empty list.

I'm not touching the `(object[])` casts on `GetItemValue`. They do real work, since the return value has to be indexed. The same cleanup fits the neighbouring converters: `(string)` on `sourceEvent.Body` and `contact.Body`, and `(Exception)` around a new `ProviderException` in the permission error handling. I'll tidy those together so the style is consistent, but each one needs a check that it is truly redundant, meaning an implicit conversion or a subtype exists. Behaviour is unchanged, so a test only needs to confirm that a contact with mail, misc1 and misc2 values still gives the same email list, including the case where all three are empty.